The declaration template editor no longer compiles against the current shared client libraries. Those libraries have renamed or reshaped several things it depends on: the result type of the delete-confirmation prompt, the members of the failed-validation type enum, and the code-contracts namespace. The editor has to build again and keep the same behaviour. Delete should still go ahead only when the user confirms. Server-side build-declaration validation faults should still appear in the validation dialog as errors. The editors that sit next to it must be brought in line the same way.

Right now the template editor's delete handler calls m_MessageBoxService.PromptDelete and checks the result against MessageDialogResult.Yes, returning early for anything else. DisplayHeliosValidationResults maps each string in the CtcBuildDeclarationValidationFault into a FailedValidationResult tagged FailedValidationType.ServerSchemaRule. The file also imports CYRETIX.Common.CodeContracts. All of these rely on names the shared projects probably no longer expose. The sibling declaration editor uses CtcValidationFailure and the air waybill code uses ServiceException, and both move to the new enum members, so the enum has clearly been collapsed into a smaller set.

The smallest fix is to follow the new surface rather than add compatibility aliases in the shared code. PromptDelete now apparently returns its own PromptDeleteResult, so I compare against PromptDeleteResult.Yes. The guard's meaning stays the same: anything other than Yes cancels. For the validation type, FailedValidationType.Error fits best, because a server rejecting the declaration is a blocking validation failure and not an exception. That matches the choice in the declaration editor. I drop the CodeContracts import and bring in JetBrains.Annotations, which is probably where the annotation attributes used in this file now live. I still need to check that nothing else in the file needs the old namespace.

Other callers change in the same effort: the declaration editor, the air waybill stock presenter, and the transportation module's report action check. A test should pin down two things. A PromptDelete answer other than Yes must leave the template undeleted. A validation fault must reach CheckAndNotify with every message carried through as Error, along with the build-declaration caption and message, and must clear IsBusy.